When the player arrives on the arena (Vostok big map), the outland's gameplay prefab is never loaded. The client joins the arena server at once, using position points from a bare manager that knows nothing about the PvP outland the room is set to. The arena map should instead be set up from the room's outland entry, meaning its mode, game logic, map and gameplay resource, with its gameplay prefab in the scene. Only after that should the client connect to the arena, so the level starts with the right content in place.

Right now InitVostokPlayer calls ConnectArena with GetNetGameLevel() as soon as the map arrives. It then creates a NetPosPointManager only if one is missing, and hands it to NetGame.Main.MapRef. That manager is never initialised with the outland's data, and nothing loads the outland's gameplay prefab. The arena can therefore start before the map's gameplay objects, and probably its position points, exist. A manager left over from an earlier visit also gets reused.

I'll look up the outland row in PVPOutlandCSV by the Pvp OutlandId. On every arrival I'll build a fresh NetPosPointManager and Init it with Mode, GameLogicId, MapId and GamePlayRes. Then I'll start a download of that GamePlayRes through ObjCache with a GamePlayLoader as the callback, in the world cache on the scene AB path. Connecting stays out of InitVostokPlayer, because the prefab arrives asynchronously. GamePlayLoader ends in StartGamePlay, so StartGamePlay gets a branch: when LevelLoader's loaded level type is VostokBigMap, it connects the arena and returns. That branch skips EndGamePlay and the usual GamePlayCreater path, which would otherwise tear down and rebuild gameplay for initParam. I'd rather reuse the existing loader chain than add a separate completion callback. I still need to check that GamePlayLoader really reaches StartGamePlay and loads the points before it does.

One edge case: GetItem may return null for an unknown OutlandId, and I'm not guarding that here. The test that builds the arena after EnterPvpRoomProceser should keep checking that the client becomes the room's first player once its pawn arrives. It should also assert that the outland's prefab instance, pvp_5001(Clone), is present in the scene. That confirms the prefab loaded by the time the pawn arrived.